Two problems with the base search's Keep toggle. When the keep count is changed in config while the UI is open, the toggle still shows the old number. And when a pull fails only because the source chest is in use by someone, the status wrongly says an item is being kept for Cybercrate. Both mislead players about why nothing moved.

Right now KeepInChest.SettingChanged only calls SearchUI.MarkResultsDirty(). The Keep toggle's label is updated in UpdateKeepOneVisual, which is private, so a config change never relabels it. I'll make that method internal and call it from the same handler as the dirty mark. I'm not forcing a full rebuild: the label logic already shows the count actually kept, at least 1.

For the status, the pull loop silently skips sources where IsContainerInUseByAnyone is true. Then, when AvailableToPull is 0 and keepInChest > 0, it reaches the "Keeping N in chest" message. That is true only if no chest was skipped for being in use. I'll count in-use skips the same way skippedRemote is counted, and take the keep message only when that count is zero. Otherwise it falls through to "No room in … (or chest in use)". The remote-owner branch still comes first.

In the test, I'll set KeepInChest to 3 and assert the UI shows "[✓] Keep 3". The deer hide case must now run with Keep still on, with no toggle click, and still report the in-use message.